The instruments registration sets up Struct18 for the control-surface deflections, including rudder and elevator deflection. However, it never sets up the definitions for the body rotation velocities. Other code writes those rotations back to the sim while the controls sit at neutral. Without registered definitions for them, those writes have nothing valid to target, so the aircraft's rotation is not held as intended. The rotation definitions should be registered during the same setup as Struct18, so the data exists before anything writes to it.

Right now the registration routine adds the Struct3 and Struct18 fields and registers Struct18's layout, and that is all. SimConnect_Main writes rotation values while these controls are at neutral, probably by calling SetDataOnSimObject against the Struct15, Struct16 and Struct10 definition IDs. Nothing here defines those IDs, so the writes refer to definitions SimConnect has never been told about. I still need to check whether some other place is supposed to register them, to make sure I don't register them twice.

I'll register each axis as its own single-field definition. ROTATION VELOCITY BODY X goes to Struct15, Y to Struct16 and Z to Struct10, each in "radians per second" as FLOAT64. One field per definition matches writing one Double per axis. It also means I don't call RegisterDataDefineStruct for them, because the writer sends plain values rather than a marshalled struct. I'm placing them right after Struct18 because they belong to the neutral-control logic that Struct18 feeds. I'll also update the class summary to say this method now registers those rotations.

The enum names don't follow the axes in order, with Z on Struct10. I need to check that these IDs don't collide with definitions already in use, since adding fields to an existing definition would corrupt its layout. Other structs in the project are being moved to Integer fields so their layouts line up with the registered data types, but that is separate from this work. A test should check that writing each axis after this registration succeeds without a SimConnect exception, and that the write only happens while the deflections read neutral.